Log redaction leaks credentials from HTTP authorization headers. A line such as "Authorization: Bearer abc123" has only the word "Bearer" masked, and the token after it stays in plain text in the log. The whole credential after the scheme word needs to be masked.

The KeyValueSecret pattern keeps group 1, which is the key name, the separator and any whitespace after it. It then replaces the value. That value is a double-quoted string, a single-quoted string, or a run of characters up to whitespace, comma or semicolon. For "authorization: Bearer xyz" the unquoted branch stops at the space after "Bearer". So the scheme word is what gets replaced and the actual token survives. Basic credentials fail the same way.

I prefer an optional "(Bearer|Basic) plus whitespace" prefix inside the unquoted branch over a separate regex for headers. It keeps one pattern and the existing replacement for group 1, and (?i) makes the scheme match case-insensitive. It means the scheme word is replaced too, together with the credential. Other schemes such as Digest are still not covered. Quoted values are unchanged.

Tests should cover Bearer and Basic with mixed case. Each test should confirm that the token text is gone, that the key and separator remain, and that plain "token=abc" still redacts as before. The documentation comment needs to mention the new behaviour.